The vertical line ruler beside the transcription editor no longer reacts to anything. Scrolling the transcript leaves the ruler's numbers where they were, so they stop matching the lines. Right-clicking the ruler opens no menu, and the display choices do nothing: every line, every 5 lines complete or partial, every 10 lines, and the ticks toggle. The ruler should follow the text as it scrolls, its right-click menu should appear where the user clicks, and each choice should take effect at once. Without this the ruler is misleading and cannot be set up.

In this part of frmMain, the ruler code has handlers whose bodies look right, but none of them is attached to an event. rtfExtTranscript_VScroll redraws the whole ruler when pnlVRullerVisible is true. pnlVRuller_MouseClick opens the popup at the click point, and only for the right button. The four count items act as radio buttons: each clears the other checks, sets its own, and refreshes when it needs to. mnuVrullerShowTicks_Click flips its own check, clears bit 16 of the mode and sets it again from the check state. All of these are plain Private Subs with no Handles clause, so the only way they could run is a wiring made somewhere else. The symptoms show that wiring no longer happens. To the user, the ruler is simply inert.

The code around this suggests two fixes. I could add AddHandler calls in the form's load or in the designer. Or I could put Handles clauses on the methods themselves. The new partial file of frmMain uses Handles on every handler, for example rtfExtTranscript_TextChanged with Handles rtfExtTranscript.TextChanged, so I will follow that style. Each handler then carries its own binding, and no separate wiring list can drift away from the methods again. This needs rtfExtTranscript, pnlVRuller and the five menu items to be WithEvents fields. Designer-declared controls normally are, but I still need to check each of these before building. The method bodies stay exactly as they are.

The risk I care most about is double wiring. If an AddHandler for any of these events is still left somewhere, the Handles clause would make that handler run twice. For the count items this would only cost a second refresh. For mnuVrullerShowTicks it would flip the check twice, so each click would end up changing nothing, which looks just like the bug I am fixing. I need to search the project for AddHandler on these events and for any other method already handling them, and remove whichever would duplicate the binding. There is also a second handler on TextChanged in the other partial file that calls RullerRefresh. It lives alongside my VScroll handler without conflict, because it is a different event.

Other edge cases come from what the handlers already do. VScroll does nothing while the ruler is hidden, so binding it costs little when the ruler is off. A left click on the ruler still does nothing, because the handler checks for MouseButtons.Right. I am not changing either behaviour.

For tests, the test helpers MainWindow and PumpUntil in MainWindowTests are now Friend, so probably a separate ruler test class can create the real window and let its events run. The test should show the ruler and scroll the transcript, then check that the ruler has been redrawn. It should click each count item in turn and check that exactly that item is checked and the mode matches. It should click the ticks item once and assert that its check flipped exactly once and bit 16 follows it, which catches any leftover double wiring. Finally it should send a right click to pnlVRuller and check that the menu opens.